The element component no longer builds against the IFC model, where an element's filled-void relationship is probably now held as a collection rather than a single nullable object. Its opening output should again give the opening the element fills, and stay empty when it fills none.

Today the component tests `element.mFillsVoids != null` and then reads `element.FillsVoids.RelatingOpeningElement`. Both assume a single relationship object. The model now seems to expose `mFillsVoids` and `FillsVoids` as a collection. That means the property access no longer compiles, and a null test on a collection that is probably always present would say nothing about whether the element fills a void. I will test `mFillsVoids.Count > 0` instead and take the opening from `FillsVoids.First()`. I keep the existing habit of testing the field while reading the property, and output 8 stays a one-item list. The comment says an element fills at most one void here, so taking the first entry matches the old meaning. I do not want to list every entry, because that would widen an output that is meant to hold one opening.

The same pattern sits in the window, door and other element components, so they need the same edit. A test should check two cases. An element with an empty relationship collection leaves output 8 unset. An element filling one opening gives exactly that opening as the single item.